Stored event dumps can go missing and the pending-file count drifts. Dump files are named only by the current second, so two dumps with the same prefix in the same second land in one file and the first is lost, while the count of files still to send rises twice. Files left over from an earlier run are also not counted at startup, even though they are still waiting to be sent. Every dump should keep its own file, and the pending count should match the files actually on disk.

Today DumpEvent builds the file name from the scheduler directory, the prefix and the whole seconds since 1970, then writes with FileAPI.CreateOrOverwriteFile. Two dumps in the same second overwrite each other, and the existing comment already says so. sessionFilesTobeSentCounter is static, shared by the user and USB processors, starts at zero, is raised in DumpEvent and lowered after each send. It never learns about files an earlier run left in the directory, so after a restart it undercounts, and after a collision it overcounts.

For names, I keep the seconds part so names stay roughly time-ordered and readable, and append a static running index for this run, giving something like "USER_SESSION1700000000_2.txt". The index is incremented inside the existing lock on syncDataDumpFileRW, which is static too, so both processors draw from one sequence without clashing. The index restarts at zero each run, but the seconds part will almost certainly differ by then. I prefer this to checking whether the file exists or adding a GUID: it is cheap, deterministic and keeps names short. Whatever reads these files back probably matches on the prefix, which stays at the front, but that reader still needs a look to confirm the extra suffix does not trip it.

For the count, each constructor adds the number of files in its directory that match its own prefix. Because the prefixes differ, the two processors should not count the same file twice. That addition is not under a lock. It is probably fine if the processors are built one after another, but I should check. A test should show that two dumps in the same second give two files and raise the count by two, and that files left on disk before construction are included in the count.